If the compost tumbler's hand-transform config file is malformed and fails to parse, loading it throws and breaks how the block is held in hand. A bad edit should not crash or corrupt rendering. The game should keep the transform already in use, or fall back to the defaults.

Right now, when the config file's write time changes, the code records `handTransformLastWrite` and rebuilds `handTransform` from `capi.LoadModConfig<HandTransformConfig>`. If that returns null it uses `DefaultHandTransformConfig()`. A parse failure is a different case: the call probably throws, and nothing catches it. The exception reaches the caller, and `handTransform` never gets assigned. Since `handTransformLastWrite` is already updated before the load, a later call does not retry the same bad file. It goes straight to returning `handTransform`, which can be null if nothing valid was ever loaded.

I wrap the load in a try. On any exception I keep the existing `handTransform` if there is one. Otherwise I build one from the defaults using `??=`. That keeps a half-typed edit from undoing a working transform, and the first bad load still ends up with a usable value. The `catch` uses `Exception`, so the file may need `using System` if it doesn't already have it. Tests should cover three cases: a malformed file with no prior transform gives the defaults; a malformed file after a valid one keeps the valid transform; and a null-yielding file still gives the defaults.